When a streaming call fails to start, because the method throws or its observable or enumerable fails as it is being started, the server still keeps a stream registered under that call id. That entry never goes away, so failed calls build up over time. A later command for the same id, such as the next enumerator step, can also land on a stream that never started. Failed starts should leave nothing behind, and the caller should still see the original error. Separately, once the client has read an enumerator to its end, it should stop sending a dispose for a stream the server has already dropped.

Both streaming start paths in `RequestHandler` put the stream into `_streams` before running it. `ObserverSubscribe` creates the `ObserverStream<>` and registers it inside the `RunOnContext` lambda, then awaits `Invoke` and `StartAsync`. `EnumeratorCreateOrMoveNext` registers a fresh `EnumeratorStream<>` and then does the same invoke-and-start. Neither path handles a failure. If `Invoke` throws or `StartAsync` faults, the exception propagates but the entry stays. So the leak and the stale lookup for the enumerator case share one cause: registration happens without any cleanup on failure.

I want to keep registering before starting. The observer stream presumably answers values and its end through `this`, and a cancel or dispose could arrive while start is still running, so the id should resolve during that window. Moving the registration to after a successful start would change that behaviour. Instead I'll pull the shared work into one `Start` helper. It registers the stream, runs invoke and start on the context, and on any exception removes the entry and rethrows. The removal uses the key-and-value overload of `TryRemove`, so it only drops this exact stream and never one that has taken the same id since. Both cases then call the helper, which also gets rid of the duplicated lambda.

On the client, `CallProxy` always sends `EnumeratorDispose` in its `finally`. The server drops an enumerator once it has ended, so after the completed message that dispose has nothing to act on. I'll track completion and skip the dispose only in that case. The dispose is still sent after an error or an early exit. I still need to check how the server handles a dispose for an id it no longer holds. Tests should cover three things. A throwing observable method and a throwing enumerable method should each surface their error, and the id should be gone from the registry afterward. An enumerator read to completion should send no dispose.